When a user views the couples panel for their own couple, the love history section does not appear. Also, opening or refreshing the panel more than once stacks up duplicate countdown timers, so the break-up countdown can tick too fast. Members should see their love history, and the countdown should advance one step per second.

In the branch where the viewer is one of the couple (coupleInfo.UserId1 or UserId2 equals userId), the code turns on mBtnUseLoveFruit but never activates mLoveHis. As a result, members never get the love history view even though it belongs with the other member-only controls. I'll activate mLoveHis right next to the fruit button. Whether something else hides it for non-members still needs a look; I'm not changing that side.

For the break-up countdown, the code schedules Invoke("ShowTimer", 1.0f) each time this refresh path runs. If the panel refreshes while a ShowTimer call is already pending, a second one gets queued. ShowTimer counts down before it displays, so two pending chains probably decrement twice per second. Calling CancelInvoke("ShowTimer") just before the Invoke keeps only one chain alive. I prefer this to adding a "timer running" flag, because it adds no extra state that could go stale. A test should refresh the panel twice during a countdown and check that the displayed value starts at RemoveTime − 1 and drops by one per second.